When the ball handlers filter rebuilds its player list, every earlier selection is lost, even when the caller asks for the selection to be preserved. Players who are still in the list after a rebuild should keep their selection and flags, so users do not have to re-pick them.

Right now the rebuild in BallHandlersFilter builds a fresh BallHandlerFilterFacet for each player, clears _allFacets and adds the new ones. The preserveSelection argument is never read, so the old facets and their state are thrown away. The comment in the code even says so. The lineup filter has the same defect and gets the same fix. I want both filters to behave the same way.

When preserveSelection is true, I take the old facets before the clear, match each new facet to an old one by Model.Id, and use CopyFacetProperties to carry its state across. This reuses the existing copy helper instead of writing per-field copying here. I use Equals for the ids because they may be boxed or nullable. A player with no matching old facet starts fresh. A player who has dropped out of the list is simply gone. When preserveSelection is false, nothing changes. The copy has to happen before _allFacets.Clear(). Tests should cover three cases: a selected player stays selected after a rebuild with preservation, a new player stays unselected, and a rebuild without the flag clears everything.